The test TheIdMessageIsPostedAndTheReplyShown is meant to prove that the skew in the RBN reply ("14,0.05") is read correctly when the machine uses a decimal comma. Today it switches to German culture only after the skimmer, fake RBN and form host already exist, and switches back before the reply is checked. So the host may never run under that culture, and the test can pass without testing the comma case. The whole scenario, from setup through the final checks, should run under de-DE. The culture must still be reset afterwards.

Right now the test creates the skimmer, the FakeRbn and a new FormHost first. Only then does it set CultureInfo.DefaultThreadCurrentCulture to de-DE, call ConnectPrimary and wait for the "Connected to the RBN Server." text. The finally block clears the culture before any assertion runs. DefaultThreadCurrentCulture only affects threads whose culture has not been set explicitly. The FormHost, and probably its UI thread and any socket threads, already exist by then, so any of them with an explicitly set culture probably keep it. The skew label is read after the reset too. The comment promises a decimal-comma check, but the test likely checks nothing of the kind.

My fix is to set the culture first and wrap everything in it. The try now encloses the using blocks for the skimmer, the FakeRbn and the host, plus every assertion, and the finally resets the culture to null after all of them are disposed. For the connect-and-wait step I plan to use the existing LoggedIn(skimmer, rbn) helper rather than repeating ConnectPrimary and WaitFor inline. That matches how the other tests probably reach the logged-in state, though I still need to confirm it waits for the same connected message. I considered setting CurrentCulture on the host's thread directly. That would need a hook into FormHost, while the default culture works for every thread the test starts.

The assertions stay the same. The id post to /rx/6/id.php must contain skimCall K1ABC and the band limits with dot decimals, which also checks that formatting does not pick up commas under de-DE. The message label must show the greeting, and the skew label must start with the -0.1 to +0.1 KHz text. Once the inline wait is gone, System.Threading is probably no longer used in this file, so I drop that using, but the build has to confirm it. If a using block throws during setup, the finally still clears the culture, so later tests are not affected.